The ratio checks in ClsCheck (the 模範率 rates j024, j031, j051, j054, j061, j062, j063, k082 and j053, plus the matching rates in the other check routines) call an unqualified Round. Which routine that name reaches depends on file or project imports and on whatever else in the partial class is called Round, which is fragile. The rates should always use the framework's decimal rounding to two places with banker's rounding, whatever imports or members are present. The computed values and check results must not change, because these rates drive which error codes are raised.

Today each rate is computed by testing the denominator column from DS_J07046 against zero. When it is nonzero, the numerator is divided by it late-bound, the quotient is turned into Decimal with CDec, and the result goes through Round with two decimals and MidpointRounding.ToEven. When it is zero, the rate is 0. The first five rates use J0011 to J0051 as denominators. The next four use the subtotal columns J0131, J0141, J0161 and J0171, and per the comment they feed slots 82 to 85.

The problem is the bare Round. VB resolves it through imports, probably a file-level or project-level import of System.Math, or through any member named Round that a part of the partial class ClsCheck declares. ClsCheck is split over several files. If that import goes away, or a Round member with a compatible signature turns up in another part, these lines stop compiling or quietly bind to something else. Either way the result no longer comes from the intended overload. The same pattern appears in the other check routines that compute the same nine ratios from rs, dr and dbRD, so it has to be fixed everywhere at once.

Writing Math.Round explicitly at each call site is the fix I want. It takes the decision away from name resolution and needs no new helper. I could instead add a shared rounding helper on the class and route all of these through it. That would pile yet another Round-like member onto a partial class where name clashes are exactly the risk. It would also reshape dozens of near-identical lines for no behavioural gain. Relying on the import staying in place is the current situation, and that is what I want to stop depending on.

The behaviour must not change. CDec yields a Decimal, so Math.Round resolves to the Decimal, Integer, MidpointRounding overload, which is the one the existing arguments are written for. The zero-denominator branch still produces 0. The assignment targets and their Decimal types are untouched. Banker's rounding stays in force, so a quotient that lands exactly on a midpoint at the third decimal rounds toward the even digit: 0.125 becomes 0.12, not 0.13. The known weak spot stays as it is: a DBNull in any tb1 column still raises an exception in the late-bound comparison or division, and the surrounding Catch ends the run. This fix is only about name binding, and I am not touching that here.

I have to apply the identical qualification in the other routines that compute these ratios. Those are the wERR0001 to wERR0010 block over rs, the W10 to W130 declarations over dr, and the OJ0011 to OJ0171 declarations over dbRD. Then I should search the rest of ClsCheck for any remaining unqualified Round. After that it is worth checking whether an import of System.Math is still needed anywhere, and whether a Round member exists in some part of the class. That needs a look rather than an assumption.

A test should feed DS_J07046 with known pairs and pin the nine outputs. It should include an exact ratio such as 85 over 100 giving 0.85, a midpoint case that shows to-even rounding, a value that rounds up to 1.00, and a zero denominator giving 0. It should also confirm that the same inputs give the same error-code slots as before. Ideally the project should compile both with and without any System.Math import, so the binding is proven independent of imports.